In the app LOV system collection, looking up an item by name through sorted-key access can return the wrong object after the collection is reordered with SortBubble. Name lookup should always return the item that actually has that name, however often or by whichever field the list is sorted. Otherwise callers silently work on the wrong record.

The name lookup (GetItem with DataLayerAccessEnum.eArrayAccessSK, backed by IndexFindSortedName) probably relies on a sorted name index that stores array positions. SortBubble swaps items in the underlying array. I suspect it does not rebuild or invalidate that index, so after a sort the stored positions point at whichever item now sits there. Names are also assigned after AddNew, so the index must reflect names set after insertion, not just names present at add time. I need to confirm how the index is built. I prefer rebuilding or invalidating the index wherever SortBubble moves items over patching each swap. A full rebuild is simpler and cheap at these sizes, and a lazy rebuild on the next lookup would also cover late name edits.

The test adds "Zulu" before "Alpha" so that sorting by name actually moves them. It asserts with Assert.Same that the "Zulu" lookup returns the original object. It then sorts by SUID, which moves them back, and checks again. It also pins down that IndexFindSortedName on an empty collection returns 0, so the empty case stays well defined.